The method that checks for upgrades names its check-for-upgrade dialog "activationForm", so anyone reading or debugging the upgrade flow is led to think it is working with the activation dialog. The same method also keeps a misspelled one-use local for the branding instance and a throwaway temporary for the download address. I want the names to say what the objects are and the needless temporaries gone. The upgrade check must behave exactly as before: the same log lines, the same messages and icons for each return code, the same download link.

Right now, while filling in the details the form needs, the method logs the company name by reading BrandingInfo.Instance into a local called branddingInfo and taking CompanyName from it. It creates a PSSCheckForUpgradeForm, stores it in a variable named activationForm, gives it UpgradeManager = this and shows it. If the result is OK and HasUpgrade is true, it builds a PSSUpgradeForm. It sets the message, runs DownloadURL through a temporary Uri named uriTemp to get AbsoluteUri, and copies UpgradeID. Otherwise it switches on ReturnCode: 202, 203 and 207 show the "no upgrade configured" text; 204 shows the server's own message; 205 says the version is current; 208 and 209 report a server error; 213 reports a proxy or connection failure; 212 and 214 report a plain connection failure.

The problem is purely one of naming. The variable's type is PSSCheckForUpgradeForm, yet its name says activation. The name probably came over from a similar activation flow. It misleads anyone who greps for activation logic or reads a log line next to the code. branddingInfo is misspelled and used once, and uriTemp is used once.

I will rename the local to checkForUpgradeForm so it matches its type. I will read BrandingInfo.Instance.CompanyName directly and pass new Uri(checkForUpgradeForm.DownloadURL).AbsoluteUri straight to the upgrade form. Each of these is still evaluated exactly once and in the same order: the Uri is still built after UpgradeMessage is set and before UpgradeID. A malformed URL therefore still throws at the same point. The repeated MessageBox calls across the switch invite folding them into a helper. I am not doing that here, because it would reshape the error paths and mix a structural change into what should be a rename that is easy to review. Log texts, PLM keys, icons and the cases stay as they are.

The risk is a missed reference. The name appears in every case, including 213 and 212/214, where only the first log line and the message box use it. Since the old name stops existing, the compiler will flag any reference I miss. Two behaviours stay as they are: an unlisted return code shows no message, and a non-OK dialog result is only logged.

The same cleanup covers sibling files. In the zip helpers, zip1 becomes zip and ex1 becomes ex. In the history reader, temp becomes dateTimeText. The settings loader's loop variable h becomes entry. In the settings writer, sNode goes away and entries are appended to root directly; AppendChild returns the node it was given, so that is the same element. The NLog rule1 becomes rule, the profile loop's count becomes index, and the private kvpAllItems field becomes allItems. That field is private, so XML serialization, which works from the public property, is probably unaffected, but I still need to check that no reflection or serializer attribute refers to the field name.

A test should pin down that nothing observable moves. For each return code, the same message text and icon should appear. The download URL should still reach the upgrade form in normalized AbsoluteUri form, and the company name should still be logged. ShowDialog and MessageBox make this awkward to automate, so clean compilation plus a manual pass through the upgrade and no-upgrade paths is the realistic check.